The doctor-room screen with the progress-note panel cannot be opened through the main window's doctor-note (P6) screens the way the other chart screens can. The prescription screen expects to find that panel through the main window, so it is missing when the screen is opened alone. I want it to open as the doctor-room host would open it, whenever that screen is part of the build.

Right now OpenP6 takes a screen name and builds the form the way the host or clsComPublic does. frmDementialLoad and frmFirstChart, for example, return nothing when JR.Chart is blank and otherwise get mUsrR, JR and IT. There is no case for frmDoctorRecords. The program's Screens table also has no entry for it. frmPrescriptions reaches the progress-note panel through the main window's frmDoctorRecord, so if nothing fills that field the panel cannot be found.

I'll add a frmDoctorRecords case that does what the doctor-room host does. It sets PGNAME to "진료실" and creates the form with Public_Main = Me. It stores the form in frmDoctorRecord, then calls Environment_Setting and mSearch("A") and returns Program.Docked(d). I don't add a blank-chart guard, because this screen works from the room, not from one chart. The form exists only in some builds, so both the case body and the Screens registration go under #If DoctorRecordsBuilt. When the flag is off, the case is empty and probably falls through to whatever OpenP6 returns after the Select. That still needs checking.

The form probably reads the doctor's sign setting, so I'm adding a public EMRDocSignAuto field on MainForm, defaulting to "0". A test should check that opening the screen sets frmDoctorRecord to the returned form and sets PGNAME. It should also check that frmPrescriptions can then find the panel.